Clearing the Amazing On cart, or removing a single game from it, crashes with a null reference when a game in the cart is no longer in the current shop listing. Both actions should work whatever the listing shows: games that are not listed should simply be dropped from the cart, and listed ones reset to their normal state.

Two places walk back from a cart entry to its on-screen box. One is the loop over amazingOnCartList that clears the whole cart. The other is the method that removes entry i. Each calls gameItemBoxList.Find, matching on game Id, and then calls SetStateForEdition on the result straight away to put the edition back to normal. Find returns null when nothing matches, which happens whenever the listing has changed since the game went into the cart. So each action can throw before it gets to amazingOnCartList.Clear or RemoveAt, and the cart is never updated.

The fix I want is a null guard at both call sites. An unlisted game has no box to reset, so skipping the visual reset is correct, and the cart bookkeeping, UpdateAmazinOnCart and AnimTextCarritoOut still run. Re-adding the missing box or filtering the cart in advance would be heavier than needed. The comment that insists every cart game must still be listed needs rewording to match. A test should put a game in the cart, take it out of gameItemBoxList, and then check that both clear-all and remove-one empty the cart without throwing, while listed games still go back to normal.